The Recent Documents submenu breaks when the app runs under Mono on Linux, where the system names no Recent folder. It should then show the disabled "(Empty)" entry. Everywhere, "(Empty)" should appear exactly when no recent files exist, so a lone real document is not hidden.

Today Lnch_Doc_Prepare builds a DirectoryInfo straight from Environment.GetFolderPath(SpecialFolder.Recent). Under Mono on Linux that path is an empty string, and building a DirectoryInfo on it probably throws before the menu is filled. The code also calls dir.GetFiles twice, and its empty test is GetFiles.Length = 1. So a single real recent file gets the "(Empty)" placeholder, and a truly empty folder falls into the loop and leaves the submenu with no items at all. The 1 probably assumed one non-document file always sits in the folder, which is not a safe rule.

I check for an empty path first and use an empty FileInfo array in that case, so one Docs array feeds both the empty test and the For Each loop. The directory is then read once. The test becomes Docs.Length = 0. The 15-item cap inside the loop stays as it is. Tests should cover an empty Recent path, an empty folder and a folder with one file: the first two give the disabled "(Empty)" item, and the third lists that file.